In the win sequence, the loop that clears enemies around the ship keeps each enemy's squared distance from the ship in a variable named `a`. The name says nothing about what it holds, which makes the radius check hard to read. The variable should get a name that says it holds a squared distance. Game behaviour must stay exactly the same.

The loop walks `Program.game.enemies` backwards from `enemyCount-1`. For each enemy it computes `(enem.pos-shipPosition).LengthSquared()` into `a`. It then tests `a / 1000000f < 1f - WinTimer/3f`. When that holds, it spawns a blood splat and decrements `enemyCount`. The comment above the test already explains the growing radius, but the bare `a` makes the reader work out that the left side is a squared distance. I'll call it `sDist`, for squared distance. That keeps the squaring visible so nobody later compares it against a linear radius. A fuller name would make the condition line longer without adding much.

This is a pure local rename. Only the declaration and the single use in the condition change. The arithmetic, the loop bounds and the enemy-removal steps stay as they are. It belongs with the other naming cleanups going on, such as `cSate` to `cState` and `Positon` to `Position`. I still need to check that nothing else in scope is already named `sDist`. A test only needs to confirm that, for a fixed `WinTimer` and set of enemy positions, the same enemies are removed as before.